Encrypting text that contains characters outside plain ASCII (accented letters, other scripts, or the DEL character) fails instead of producing output. Such strings, for example passwords or paths entered during install, should encrypt and decrypt back to exactly the original text.

The encrypt loop looks up each character with charArray[intMapIndex][sText[i]], using the character code as an index into a row of the key map. The decrypt loop only searches codes 0 through 126, which suggests each row covers just that range. Any character with code 127 or higher therefore indexes past the row, and encryption breaks. I don't want to widen the map, because that would change the output for existing stored values. Instead, characters at or above 127 pass through unchanged when encrypting, and decrypt appends any such character directly. The map index still advances for a passed-through character, so the key stays aligned on both sides. The same problem exists in the sibling routine in SourceCode.Install.Common (cAsciiModMap), and it needs the identical fix.

The boundary is 127 itself. It is excluded by < 127 and caught by >= 127 in both routines, so the two sides agree. Decrypt assumes the map never produces a value of 127 or higher. I need to confirm this, because otherwise the inner search could append a second character. I also still need to check that the decrypt loop advances its lock index for passed-through characters the same way encrypt does. Tests should round-trip pure ASCII, mixed strings such as "café", a string containing char 127, and non-ASCII characters at various positions relative to the key length. They should also confirm that ASCII-only ciphertext is unchanged from before.